Age advancement, both the normal path and the test auto-age path, should keep pulsing the player's building illustrations now that the building sprite visual lives directly in the RtsPrototype namespace. Right now the age-up code still refers to it under the old Visuals namespace, so it no longer builds.

Both age-up paths follow the same steps. They raise AgeLevel, set Status, call Visuals.BuildingWorldSpriteVisual.BroadcastFactionAgeUpgradeV196(AgeLevel) and then log to GameEventLog. The building sprite visual is now declared as RtsPrototype.BuildingWorldSpriteVisual. Inside namespace RtsPrototype, the qualified name Visuals.BuildingWorldSpriteVisual resolves to RtsPrototype.Visuals.BuildingWorldSpriteVisual, which no longer exists, so both call sites break. Because this file already sits in RtsPrototype, the simple fix is to drop the Visuals qualifier and use the plain type name. I don't want a using alias or a leftover shim type under Visuals. Two classes with the same name would be ambiguous and confusing.

I still need to confirm that the old Visuals copy is actually gone. If it remains, an unqualified reference could become ambiguous wherever a using directive for Visuals is in scope. I also need to search the project for other Visuals.BuildingWorldSpriteVisual references that need the same treatment. The broadcast itself is unchanged: it only pulses visuals whose CurrentTeam is Player. A check should confirm the project compiles, and that both the normal advance and the test auto-age advance trigger the upgrade pulse on player building visuals with the new AgeLevel.